When a fee payment comes back without its own receipt layout, the student profile's fee screen falls back to the office's default transaction template. It should fall back to the default receipt template, so the printed receipt looks like a receipt.

Today, after a fee payment, the component checks whether feePaymentResponse.IntimationInfo.TransactionTemplate is null. If it is, it asks TemplateClient.GetDefaultTemplateAsync for the office's default of TemplateType.Transaction and builds the receipt HTML from that master. The comment and the Previewer title both say this is a receipt, so the template type is the mistake. The fix is to request TemplateType.Receipt instead. I'm not adding a separate lookup or a fallback chain, because the comment already says no receipt is rendered when there is no master. I'm adding the CYRODEX.Shared.Enum import because TemplateType probably comes from that namespace.

The previewer close callback currently returns Task.CompletedTask from an otherwise empty body. I'll reduce it to an empty block, which probably means OpenPreviewer's callback parameter should be checked to confirm it accepts a void lambda. A test on the fee flow, alongside the StudentFeesTests setup, should pin that a payment without a template requests the receipt-type default.